The WELCOME code in the test host's title data grants only an orange chest and an avatar. Scripted sessions that need to check how the profile screen shows and equips frames have no way to get a frame. The code should also grant one, frame003, so a player redeeming WELCOME owns a frame.

Today PlayFabBackend.TitleData["Codes"] holds a JSON map in which WELCOME lists two grants: an orangeChest from the Chest catalog and avatar020 from the Avatar catalog. The host is also learning to hold keys, press Mouse0, and track the profile that is shown. Profile scripts will probably want to pick a frame, and no seeded account starts with one. Adding a third entry to the WELCOME array, with CatalogVersion "Frame" and ItemId "frame003", is the smallest way to get a frame to a player. It reuses the redemption path that already grants chests and avatars, with no special setup per account.

I need to confirm that the backend's catalog data has a Frame catalog that contains frame003, and that redeeming a code handles several catalogs, not just the two it handles now. The string is hand-escaped JSON, so the quotes and brackets must stay balanced. A script test should type WELCOME, redeem it, and pin that the frame then appears as owned next to the chest and the avatar.